The cursor-tracking code that draws line series cursor tracks names the digital solve result type through the SeriesXY namespace prefix, as SeriesXY.DigitalLineSeriesCoordinateSolveResult. The other drawing files that use the same solve result already name it, or are moving to name it, without that prefix. This file should refer to the type the same way, so the references stay consistent and keep building. The cursor track behaviour must stay exactly as it is now.

In this file the digital solve result appears in two places. One is the local initialised with SolveStatus set to NoPointsFound before the direct-value and coordinate solves. The other is the ref parameter of DrawSeriesCursorTrack, which the ViewXY line-series loop in another drawing file also calls with its own freshly built result. Both spell the type as SeriesXY.DigitalLineSeriesCoordinateSolveResult. The caller in the other drawing file is switching to the plain name DigitalLineSeriesCoordinateSolveResult, so this file has to match. The clearest fix is to drop the prefix in both places here rather than keep a mix of qualified and unqualified references.

Because the parameter is passed by ref, its declared type must be exactly the type of the variable each caller passes. The plain name therefore has to resolve to the same type for the local, the parameter and the caller. I still need to check that the name resolves unambiguously from this namespace, for example through a using directive or because the type lives in ElvaRo.WinForms.Charting, and that no other type shares the short name. The isDigital branch and its SolveStatus check stay the same. The NoPointsFound initial state and the fallback to the coordinate solve do not change either. A build is the main check. A cursor-track test over a DigitalLineSeries should give the same track points and nearest value as before.